When an inspection group is opened, it should load through the same path that refreshes it after a background update, so both stay consistent. Form and container inspections should also hide the inspection type, modified and start/end time fields, as the screen intends.

When the navigation parameter carries an InspectionGroupID, the view model calls LoadMultipleInspectionGroup with the ID and the unique ID. I want it to use UpdateViewModelFromExternalBackgroundUpdate with the same two arguments, so a first load and a background refresh fill the view model the same way. The unique ID may be null, so that method probably needs a look to confirm it handles a null unique ID the way the old loader did.

The category switch hides fields for Project, UnscheduledMaintenance and ParentedModule. The related view models now key timesheet choices on DatabaseValue.InspectionTypeCategory values Form, Container, Surveillance and Asset, so Project and UnscheduledMaintenance look stale. I'm replacing them with Form and Container. ParentedModule stays and still also hides contract. A test should check that Form and Container inspections set InspectionTypeVisible to false and get their InspectionTypeCategory set, and that the group path still loads.